In the shot manager's loading code, the local variable holding the freshly instantiated shot is named `prefab`, though it is actually a scene instance cloned from `shotPrefab`. This misleads readers about what `_loadedShots` stores. Rename it so the code reads accurately, with no change in behaviour.

Two places in RalraniaShotManager behave the same way. When `_loadedShots` lacks a key (a `shotID`, or the fixed key "889009584"), they call GameObject.Instantiate on `shotPrefab` at (1000, 1000), deactivate the resulting object, and store it under that key. The result goes into a local called `prefab`. That name suggests the template asset, when it is really the inactive clone that `_loadedShots` caches. Since `shotPrefab` sits a line away, the two are easy to confuse. Someone could wrongly think the dictionary holds asset references, or edit the wrong object.

I'm renaming the local to `shotInstance` in both blocks. I'm not renaming the dictionary or `shotPrefab`, because each variable is local to its block and their scope stays the same, so nothing else has to change. The instantiate call, position, SetActive(false), keys and return value all stay as they are. No new test is needed. Any existing tests that check what `_loadedShots` holds should still pass unchanged.